Korean localization misses degree units written right after a number. Text like "45deg" stays in English, while "45 deg" and standalone "deg" already become "도". Stat lines should read consistently whether or not a space sits between the value and the unit.

The localizer runs a few regex passes over the translated string. The seconds rule already uses a digit lookbehind, `(?<=\d)\s*s\b`, so "3s" works. The degree rule is just `\bdeg\b`. A word boundary needs a switch between word and non-word characters, and digits and letters are both word characters. So in "45deg" there is no boundary before the "d", the pattern never matches, and the unit stays in English. Dropping the leading `\b` is not an option, because "deg" inside a longer word would then be replaced too.

So I am adding a second alternative, `(?<=\d)deg\b`, next to the existing `\bdeg\b`. This copies how the seconds rule handles a unit glued to a number. The trailing `\b` still keeps "45degrees" from being touched. "5deg/s" should come out as "5도/초", since the seconds pass runs first and "/" counts as a boundary. Tests should check that "45deg", "45 deg" and standalone "deg" all turn into "도", and that "degree" and "45degrees" stay unchanged.